Our persistence message types drop explicit default values. When code assigns 0 or false to an optional field that has never been set, the setter treats it as unchanged. The field stays absent, no change notification fires, and the value is never serialized. Explicit defaults should instead be stored and written, so that "set to zero" can be told apart from "never set".

Each setter in this class, such as name_hash, value, apply_buff_on_start_up and time_of_last_value_change, compares the incoming value against the property getter. The getter folds an unset backing field into a default, so on an unset field an assignment of 0 or false looks equal and returns early. The __pbn__ field stays null, OnPropertyChanged is not raised and nothing is written. A 0 is only written after some other value has been set first. For the float value field the comparison is also against the getter, which makes it hard to read because this.value and the bare value argument look alike.

The fix is to compare against the nullable backing field instead. A null field compared with a non-null value is never equal under lifted comparison, so the first assignment of any value, default or not, stores it and notifies. Assigning the same value again still returns early. NaN still never compares equal, so it always stores and notifies. I am not adding a separate HasValue check, since the nullable comparison already covers it. The comments need rewriting to match. The sibling message classes in other files carry the same pattern and need the same edit. Tests should check three cases: assigning the default to an unset field makes it present and raises one event, repeating that same assignment raises nothing, and NaN raises every time.